The dialogs for creating and opening a QualiPMSI SSR working base each hard-code the ".qssr" extension in their file filter. The extension of a base file should be defined once and shared, so the dialogs cannot disagree with the rest of the application about what a base file is called.

In this view, buttonCreateBase_Clicked and buttonOpenBase_Clicked each build a FileDialogFilter named "Base QualiPMSI SSR" with the literal pattern "*.qssr". Next to it is a "Tous les fichiers" filter using "*.*". The duplicated literal is the problem. If the extension ever changes, or other code such as the controller appends or checks the extension on its own, the save and open dialogs can drift out of step with it. I'm putting the extension in one public constant on Controller, FILE_EXTENSION, holding the dot and the suffix, and building the pattern as "*" plus that constant in both dialogs. I prefer that to keeping a second literal here for the wildcard.

Other files change with this. Controller needs the constant. Any place that appends or compares ".qssr" probably needs a look so it uses the constant too. The dot has to live inside the constant, or the pattern comes out wrong. A test should pin down that both dialogs offer the "*.qssr" pattern and that it matches Controller.FILE_EXTENSION.